Serial data received from the port can be lost or duplicated. The event handler appends incoming chunks to a shared buffer while the reading methods copy and clear that buffer on another thread. Reads should return every byte that arrived exactly once, in order, without dropping chunks.

The serial port's data-received handler runs on a thread-pool thread and appends each chunk to the `receiveData` string with `+=`. Both reading methods copy `receiveData` into `sendData` and then set it to empty, and they probably run on the caller's thread. The append is a read-modify-write on a shared field. So is the copy-then-clear pair, and nothing orders them. If a chunk is appended between the copy and the clear, it is wiped without being returned. Two interleaved appends can also lose one of them.

I'll add a private readonly lock object and guard the append and both copy-and-reset sequences with it. That makes each of them atomic with respect to the others. Using `Interlocked.Exchange` on the string would cover the read side, but the append would still need a compare-and-swap loop, so a plain lock is simpler. The lock keeps the hold time tiny and does no I/O. Any other code that touches `receiveData` still needs a look to see whether it needs the same guard. A test should push chunks from one thread while reading repeatedly from another, then check that the concatenated reads equal everything that was sent, in order.